Web browser tabs are not kept in the saved workspace. After a restart, any web tabs that were open are gone, where chart groups and other windows come back. Open web tabs should be saved with the window layout and restored with their URL and muted state, so users do not have to reopen and re-navigate them.

The web browser plug-in already has a restore path. It reads a `WebBrowserWorkspaceItemState` that holds `NavigateUrl` and `IsMuted` and builds a web tab with `CreateWebTab`. Two things stop that path from doing anything useful. The state type is never registered with `BaseWorkspaceItemState`, so deserialising the saved workspace probably cannot produce it. And the tab built on restore is only returned, never placed in a host window. I will register the type in `Init`, next to the other startup work. I will also have the restore method add the tab through `Core.GuiManager.HostManager.AddControl`. The title is the original URL, or `GUI.WebTab` when there is no URL, which covers a missing `NavigateUrl` but not an empty URL.

The save side lives in the GUI manager. A window's sub-states are taken only from documents whose plug-in keeps no list of its own, so `IWebTab` has to join that filter, and the comment should say so. Otherwise web tabs are never written out. I still need to check that `IWebTab`'s `Save` returns the browser state. A test should save a window with a muted web tab open at a URL, reload the workspace, and confirm one tab comes back in a host with the same URL, title and muted flag.